Three receive/record paths misbehave in edge cases. When a binary start sequence ends exactly at the end of an incoming chunk, the frames built from the following chunks should still be whole and start cleanly with the sequence. When time-tagged text is recorded, every record should land on its own line: a sentence that already ends in a line break should not produce a blank line, and records without one should not run together. Calling Stop a second time on a TCP client channel, after its connect loop has ended, should not throw. Each case needs a regression test.

Each of these is an edge case in code outside this test file. The frame splitter probably loses track when the last bytes of a chunk complete the start sequence and no payload follows yet. The writer probably either always appends a line break or never does. The TCP client's connect loop probably disposes its cancellation token source when it ends, so a later Stop touches a disposed object. I still need to confirm each cause in the code itself. In this file my job is to pin down the behaviour the fixes must keep, using the helpers the file already seems to have, ChunkSource and FreeTcpPort.

For the binary case I use a BinaryDataTransport with start sequence 0xAA 0x55 and frame length 4. I push 0x00 0xAA 0x55, then 0x01 0x02, then 0xAA 0x55 0x03 0x04. The expected result is exactly two frames, AA 55 01 02 and AA 55 03 04. That pins down three things: the leading junk byte is dropped, the start sequence that ends its chunk joins up with the payload in the next chunk, and no partial or doubled frame is raised. For the writer I write "$A,1\r\n", "B" and "C" through RawTimeStampAsciiWriter into a temporary file, and I delete the file in a finally block. I read back the lines and strip everything up to the first comma, which I take to be the time tag. The result must be exactly "$A,1", "B", "C". That catches both a blank line and records merged onto one line.

For the channel I point a TcpClientIOChannel at a free loopback port, so connecting keeps failing. I call Start, wait briefly, call Stop, then wait long enough for the loop to end. A second Stop must raise no exception, which I check with Record.Exception. The sleeps make this test depend on timing. Still, it is the simplest way to reach the state after the loop has finished.